Under Mono, the device icons on the monitoring form come up empty. Each visible device from T_Base_Device should show its picture at its stored position, just as it does on .NET. Right now operators cannot see the devices at all on Mono.

The loop reads every row of T_Base_Device with F_DeviceVisual=1 and makes one control per device. It names the control from F_ControlName, places it at F_Left/F_Top, and sets BackgroundImage from the resource manager, using the F_Picture name cut at the first dot. Today that control is a PictureBox. Mono's PictureBox draws blank when the picture comes only through a stretched background image. So the controls exist but are empty. I could move the image into PictureBox.Image with a SizeMode, but that changes how the picture is scaled. A plain Panel draws BackgroundImage the same way on both runtimes, so I'll swap the control type and leave a comment explaining why.

A Panel lacks PictureBox-only members such as Image and SizeMode. The rest of this loop, and any code that later looks these controls up by name and casts them to PictureBox, still needs a look. A cast like that would break. Event handlers written against Control should be fine. To test, run the form on Mono and on .NET and check that every visible device shows its image at the right spot, and that clicks and updates still reach each control.